For the first point of a horizontal alignment, the leading tangent ends at the wrong place. Its far end is offset from the next point by that point's outgoing tangent length, but it should use the incoming length. This misplaces the first straight whenever the next point's two tangent lengths differ.

When this point has no previous neighbour but does have `nextPhi`, the code builds the first tangent. It takes the azimuth from `nextPhi.Position` back toward this point. It then steps from `nextPhi.Position` along that azimuth by `nextPhi.OutgoingTangent` to get `tangentPoint`, and finally builds a `CPCurveHTangent` from (X, Y) to that point. The segment comes into `nextPhi` from behind, so the offset there belongs to the curve's incoming side. The outgoing length belongs to the departure toward the point after `nextPhi`. Using it shifts the tangent end, and that only shows when the two lengths are unequal. That is probably why it went unnoticed.

The fix is to read `nextPhi.IncomingTangent` in the same spot and to correct the comment to match. The azimuth and construction stay as they are. The mirrored branch for the last point probably needs a look to confirm it uses the previous point's outgoing length. A test should use asymmetric tangent lengths on the second point and check that the first tangent ends at the incoming offset.